The Ranolazina plans extractor no longer lines up with the shared extractor form, whose connection settings, selected patient, current user, results grid, binding source and date pickers are now exposed under readable names. The plugin has to use those names so it builds alongside the other extractors. Two user-facing faults also need fixing. Plans are listed in the wrong order because the end-of-validity date is ordered as text. Double-clicking the PDF icon sends the wrong row values to the download service, so the plan PDF does not come back.

Right now the plugin reaches into `frmExtractor` through members with unclear names. It builds a `PazienteAdapter` from `YLejtjAv9J` and gets the patient id from `xALDwm26FR`. It adds its columns and handlers to the grid `RhIDNe8sy4` and binds that grid to `RfcDbkeJVL`. It hides the date pickers `nxiDVPfHYN` and `flwD4WUmwF` and reads the user from `T9XjzEPsy0`. The form now offers `ConnectionParams`, `SelectedPatient`, `resultsGrid`, `ResultsBindingSource`, `fromDatePicker`, `toDatePicker` and `CurrentUser`, and the sibling extractors are being moved to those names. So I am renaming every reference in `Init`, the column setup, `RadioPcsk9_CheckedChanged`, `Grid_CellFormatting`, `ExtractAndShowData` and `GridCellClick`. Labels such as `lDataDa`, `lblAl`, `lblPaz` and `lblTotali` already carry the names the form uses, so they stay as they are.

The ordering fault is in `ExtractAndShowData`. It sorts `protocols` descending on `ord.dataFineValidita`, which is a string, so the comparison is by character and not by date. Any day-first or unpadded format puts plans in the wrong place across months and years. I will order by `DateTime.Parse(ord.dataFineValidita)`, which matches what the `PatientProtocolExtractor` sibling is being changed to do. A comparer or a typed date on `ListaProtocolli` would also work. Parsing inside the query keeps the model and its JSON binding as they are, and it keeps the two plugins consistent. The risk is that `DateTime.Parse` throws on a null, empty or unexpected value, and that it depends on the current culture. I still need to check that the service always fills this field in a format the client culture can read.

The download fault is in `GridCellClick`. It reads `numeroPerPaziente` from the `"dataFineValidita"` cell and `protocolloAIC` from the `"referente"` cell, both through `FormattedValue`. `Grid_CellFormatting` rewrites the `dataFineValidita` cell to show the patient's `CodiceFiscale`, and the `referente` column is bound to `codiceFiscaleReferente`. As a result the service receives two fiscal codes where it expects the patient-specific number and the AIC protocol. The grid already has columns named `numeroPerPaziente` and `protocolloAIC`, bound to the right properties. I will read those cells. I will use `Value` rather than `FormattedValue`, so that any formatting handler added later cannot change what gets sent. If either value is null, `.ToString()` will throw inside the existing `try`, and I should check that the handler there gives a sensible message.

In `DownloadPlanPdf`, `val` is `dynamic`, so `val.pdf.Base64Pdf` is a Json.NET token and not a string. Handing it straight to `Convert.FromBase64String` leaves overload resolution to the runtime binder, which probably does not find a `string` overload for a `JValue` and throws. An explicit `(string)` cast goes through the token's string conversion, and the decode then works on the real text.

Beyond this file, the form has to expose every one of the new members publicly, and the other extractor plugins have to move to the same names. The `ProtocolExtraction` and `PatientProtocolExtractor` plugins are already being changed that way. I should search the rest of the solution for any remaining references to the old form members before building.

Tests should check three things. First, plans whose end dates would come out in a different order as text than as dates come back newest-first. Second, a PDF click on a row passes exactly that row's `numeroPerPaziente` and `protocolloAIC`, along with the current user's `CodiceFiscale`, to `DownloadPlanPdf`. Third, a response carrying a known `Base64Pdf` payload decodes to the expected bytes. A check that a row with a missing end date is handled, not left to crash the whole listing, would also help.